Several local variables in this file carry names that say nothing about what they hold, such as bas and bar for the folders found under the share folder, strtest for a file path, Estad for a month-and-day string, totUtils for a folder count, xx for a sorted file list, and romp for a company row. A related file has WerPDF for a PDF-type table. Anyone reading or maintaining the backup, expiry-date, progress and company-check logic has to work out what each one means. Rename them to describe their contents, with no change in behaviour.

The backup routine calls Directory.GetDirectories on acpLocalShareFolder with SearchOption.AllDirectories and stores the result in bas. It then loops over each bar, skips any path containing "Examenes", builds a DirectoryInfo and copies the files into BackupPrevio under the Ahora timestamp. Neither bas nor bar says what they are. They are the input directories, so I'm calling them inputDirs and inputDir. In the same block the inner loop variable strtest holds a full file path from strFile1, so it becomes filePath. The DirectoryInfo stays as baDir. The name is odd, but it is already used through the rest of the try block, and renaming it would widen the edit for no real gain.

The expiry logic builds Ano5 as the current year plus five, then joins a two-digit month and a two-digit day into a variable named Estad before concatenating it into NewDate. The comment above it already explains NewDate as that year plus MMDD. MesDia fits both the Spanish naming around it and what the string actually holds, so that is the name. The PadLeft calls and the empty-string join stay exactly as they are.

The progress loop divides indexActual * 100 by totUtils, which is files.Length of the directories under acpLocalShareFolder. Those are folders, not utilities, so the name becomes totFolders. The comment that explains why the divisor can't be zero names the variable, so it has to change with it. Otherwise the comment points at a name that no longer exists. The array is still called files even though it holds DirectoryInfo objects. That is misleading too, but I'm leaving it for now and keeping this pass to the names that carry no meaning at all.

Two places sort a file array by Name into xx and iterate over it. One is the MED branch that copies PDFs to ToSign and TXTs to Signed. The other is the stamping loop that checks for "ZZ" and sets okCopy. Both become sortedFiles. They live in separate scopes, so reusing the same name in each doesn't collide. In the company check, romp is a DataRow from dtComp compared on CompCode, so rowComp matches the dtComp prefix. The lambda parameter x in the OrderBy calls is short but idiomatic, so it stays.

In the related file, WerPDF holds the first table of a query result whose "Texto" column feeds ProcessPdfType. dtPdfType follows the dt convention already used for dtComp. It still creates a new DataTable only to overwrite it straight away. That is wasteful, but it has no effect on behaviour, so I'm leaving it in place.

Every one of these is a local or loop variable, so nothing outside its method can refer to it. The risk is a missed use inside the same block, which the compiler would catch, or a comment that still names the old identifier. I'll search for each old name afterwards to confirm none are left. A test should pin down that the backup still mirrors non-"Examenes" folders into BackupPrevio by leaf name, and that NewDate still comes out as year plus five followed by MMDD. It should also check that the progress percentages reach 100 and that okComp is still set when CompCode matches.